When a single Figma push contains several frames with the same name (Figma's default names repeat often), they all resolve to the same folder, so the later frames land on top of the earlier ones and only one survives on disk. Each frame of a push should get its own folder, with the later ones numbered after the name. Separately, settings updates save outside the lock, so two concurrent updates can finish saving in either order and leave older settings on disk than in memory. The settings written last should always be the newest.

WriteAll builds every scene of a push under one folder base and calls WriteScene, which names the frame folder after the scene's name (or "Frame"), run through Safe. Nothing remembers which names the push has already used, so two frames called "Frame 1" map to the same path and the second overwrites the first's files. I want WriteAll to keep a set of names already used for this push and hand it to WriteScene. WriteScene then tries the plain name and, while the set rejects it, tries the name with " 2", " 3" and so on appended. That turns "Frame 1" into "Frame 1 2" for the second one. The set should compare case-insensitively, since folder names on some file systems are case-insensitive. The parameter stays optional so other callers of the public WriteScene keep working unchanged. When no set is given, the `taken?.Add(...) == false` check is false at once and the plain name is used, as before.

I am choosing to track names within the push rather than checking the disk. A folder left from an earlier push of the same file should probably still be reused, not sidestepped. Only collisions inside one push are the bug.

For settings, UpdateSettings merges and swaps under `sync` but calls Save after releasing the lock, and ReplaceSettings does the same. Two updates can therefore save out of order. Moving Save inside the lock makes the write order follow the swap order, at the cost of holding the lock during file I/O, which is fine for rare settings changes.

A test should push the same scene twice, then check that the import finishes, that the two built paths are distinct, and that both files exist.